Data files saved by the test host do not read back the same in a later run. A stored approval date-time does not come back as the same value, and a number-sequence datatype id recorded by an earlier run no longer matches what `DLWIPInvoiceId` resolves to now. Saved data should load identically across runs, so that fixtures and saved states stay usable.

Two things break when I write data with `Host.WriteData`, reset the database and load it again with `Host.ReadData`. First, a utcdatetime field such as `ApprovalDateTime` on `DLWIPApprovalHistoryTmp` probably goes out in a form the reader does not turn back into the same instant. It may lose the time part or shift the zone. I want the serialized form to round-trip exactly to the original `DateTime`. Second, `NumberSequenceDatatype.DatatypeId` holds a raw type id. That only works if `PredefinedFunctions.Typename2id` gives the same number for the same type name in every process. Today the id likely depends on something that varies between runs, such as registration order. So a file holding 154941923 for `DLWIPInvoiceId` points at the wrong type later.

I could write names instead of ids and translate them on read. But a file from an earlier run holds only the number, so I would rather make the id a stable function of the type name, which keeps existing files valid. I need to check which other places hand out or compare type ids, so they keep agreeing. The test should pin both things: the exact date-time coming back after a write, reset and read, and an id written by an earlier run equalling the current `Typename2id("DLWIPInvoiceId")`.